The shared entity table in the editor now draws through a separate generic table view, and its extension points have become public hooks. The localization table still overrides the old protected members and uses helpers that no longer exist, so it breaks. It must work again on the new base and look and behave as before. The translation panel stays in the header, locale fields keep their translate button, self-managed tables still have no delete column, and the Id menu can still add a LocalizationGo with the row's id to each selected object.

Today `BGTableLocalization` subclasses `BGTableEntities` and relies on its old shape. It overrides protected `NewEntity`, `AddColumns`, `OnHeaderDraw`, `GetIdMenuOptions` and `GetColumn`. It walks columns with `ColumnCount`/`GetColumn(n)` and removes the "D" service column with `Delete(n)`. It sets `UseScrollView = false` in the constructor, and it builds the "Add LocalizationGo" option through `WithSelectedGameObject(false, (go, entityGo) => ...)`. The reworked base hands column storage to a `renderer` of type `BGTableView<BGEntity>` and exposes public virtual hooks, so these overrides now fail to compile.

The smallest correct fix is to follow the new contract, not to add shims back into the base. Each hook becomes a public override. Column access goes through `renderer`: `renderer.ColumnCount`, and `renderer.GetColumn(n).column` to reach the column object for the `IsServiceColumn` and name check. Deletion uses `renderer.Delete(n)` and keeps the break after the first match. The custom column factory becomes `ColumnProvider`, which returns a `BGTableView<BGEntity>.Column`. `ColumnWithTranslation` therefore derives from that nested type, and non-locale fields still fall through to the base provider. The `UseScrollView` assignment goes away, probably because the view handles scrolling itself now; I should check that the localization table does not gain an unwanted nested scroll area. I'll follow the same pattern in the locales table so both tables match.

For the Id menu, the base now offers `ForEachSelectedObject(go => ...)`, which passes only the game object. The component reference that used to arrive as a second lambda argument becomes a local `entityGo` created by `AddComponent`. The type lookup by name and the `ExitIf` guard when the type can't be loaded stay as they are, as do the id assignment and marking the object dirty. I'll also add an `AddEntity` override that invokes an optional `OnAdd` action, matching the locales table. Nothing here assigns that action, so adding a row from the table may do nothing until it is wired up. That needs a look rather than an assumption.

`BGFieldViewContext` now carries column position as well. The translation column builds a narrower context, 19 pixels less wide to make room for the button, so it must pass `context.ColumnIndex` and `context.ColumnsCount` through unchanged. If it dropped them, any editor logic that depends on column position would break only in this column. Height is copied as before.

Tests, or a careful manual pass, should pin down several things. Locale fields render with the translate button and a reduced width. Self-managed metas lose exactly one "D" column and keep the rest. The header still shows the translation UI. The Id menu adds the component with the correct `EntityId` to every selected object and shows the error when the type is missing. Adding a row behaves as intended once `OnAdd` is hooked up.